The layer-texture loader in GolfHoleDataPackage names its variables in a misleading way. "retVal" holds the resource that was loaded and is then overwritten with a copy. "importantTexture" says nothing about what it holds. I want clearer names, here and in HoleEditor's file-browser paths, so the code reads honestly. Behaviour must not change.

The method strips the extension from the filename and loads it with Resources.Load as a Texture2D. If that comes back null, it logs an error and returns null. Otherwise it builds a new Texture2D with the same width, height and format and no mipmaps. It copies the raw bytes in, calls Apply, then reassigns retVal to the copy and returns it. Reusing retVal for two different textures is what makes this hard to follow. I'll rename the loaded resource to loadedTexture and the copy to layerImage, and return layerImage directly so the reassignment goes away. The null check, the extension stripping and the copy itself stay exactly as they are. The caution about filenames with no dot is already in the comment, and I leave it alone.

In HoleEditor, "mydocs" holds two different paths. One is the hole images folder and the other is the course data folder, so I'll give each a name that matches what it holds. I'll also replace the awkward cast-to-null declaration with a plain typed null. Nothing observable changes. A quick check is enough: loading a layer image should still give a texture of matching size, and a missing resource should still return null.